The tube-building and disk-alignment code in the W3DControl geometry class is hard to follow. Its local names are opaque: `dtf`, `temp0`, `temp2_0`, `r1P12`, `r2P25`, `d3d00`, `d3d17`, `ind_loskip` and `znak` say nothing about what they hold. `TrianglesNormals` also carries a dead local and a duplicated assignment. The wanted outcome is code that reads by meaning, with identical geometry output. This matters because anyone changing how disks are placed, rotated or joined first has to work out what each temporary is.

The current code works, but the names hide the intent. In the trace loop, `temp0`, `temp1` and `temp2` hold the X, Y and Z of `TracePoints[ti1]`, and `temp2_0..temp2_2` hold the coordinates of `TracePoints[n]`. Those two points are then passed to `trsPlus` as the current point and the point at `ti1`. The comment about skipping a point that repeats the last disk built tells me `ti1` is the previous point. So I'll call these `prevX/prevY/prevZ` and `pointX/pointY/pointZ`. `temp0` and `temp1` stay declared outside the loop and initialised to 0, only under new names.

The points taken from `vrecR1` and `vrecR2` go into `d3dpol0` in a fixed order: R1's P1 and P2, then R2's P1 and P2. `r1P12` and `r2P25` look like numbered leftovers. Since `vrecR1` is built from `R1` and `vrecR2` from `R2`, I'll name them `innerP1`, `innerP2`, `outerP1` and `outerP2`. That assumes R1 is the inner radius. I should check that against how R1 and R2 are set before settling on the names. The order of the `Add` calls must stay exactly the same, because the polygon layout depends on it.

In the disk-rotation loop, `d3d00` and `d3d17` are simply `dp0.CenterPoint` and `dp1.CenterPoint`, so they become `center0` and `center1`. The special case stays as is: when `i == 1` and `dAngle == 0`, 45 is used. In the nearest-point alignment, `ind_loskip` is the index in `disk2.pCollection` of the point closest to `p0`, so it becomes `nearestIndex`. `znak` is the sign applied to the rotation angle: -1 when that index is below `disk2.Count / 2`, otherwise 1. It becomes `sign`. The strict `<` comparison and the -1 start value are kept.

`dtf` converts a double to float by formatting the value and calling `float.Parse`. I'll rename it `ToFloat`. I could replace the body with a plain cast, which the name almost invites. I won't do that here: a cast and a round-trip through a string can round differently, and this change should change no behaviour. Because `dtf` is private, every caller is in this class. Besides the `vRectangle` call I know about, I need to search the whole file for other uses so none are left pointing at the old name.

In `TrianglesNormals`, `var normals = _mg3d.Normals` is never read. `normalsCount` is assigned from `_mg3d.Positions.Count` twice, with only the list's construction in between. Dropping the unused local and the second assignment leaves the list capacity and the loop bound unchanged. Reading `Normals` has no side effect I rely on, but I'll confirm that `_mg3d` is a plain mesh geometry whose getter does nothing extra.

Since no logic changes, the right test is a regression comparison. Build the tube from a fixed set of `TracePoints`, including a straight run, a bend and a repeated point. Capture the mesh positions, the triangle indices and the normals from `TrianglesNormals`. Assert they match, value for value, the output of the code before the renames. A case with `dAngle == 0` and one with a non-zero bottom angle would also cover both branches around the first disk.